When a battle scene is started without a BattleManager already placed in it, the manager is missing and things like the map control come back null, so the battle cannot run. In a battle scene the manager should always be available, created from its prefab if needed, so battle scenes work however they are entered.

Right now BattleManager relies on the singleton field filled in by the CMNBehaviour base, which only happens if a BattleManager object exists in the scene. The static mapControl getter reads instance directly and returns null whenever nothing was placed. A battle scene built without the manager, or entered some other way, therefore runs with no manager at all. I want the accessor to create it lazily. So I will hide the base Instance with a new static property. When instance is null and SceneBase.Instance is a BattleScene, it instantiates PREFAB_DIR + "BattleManager" under the scene's transform.

I will probably rely on Awake in the base class to set instance during instantiation, and that needs checking. Limiting creation to a BattleScene keeps a manager from appearing in title or other scenes, where mapControl should still return null. mapControl has to go through Instance so it triggers creation. A test should open a battle scene with no manager and check that mapControl is not null, and check that it stays null outside battle.